The scene-building code for the city's gameplay GUI currently mixes the general windows (violations console, fine window, popup message) with the windows that belong to dangerous situations: the dangerous-situation window, the quiz window with its four answer buttons, the cinema window, and the probability panel of situations. The situation replay and the car configurator also live among the CoreController builders. The situation-related UI should be grouped in one place, so each part is easier to find and review. The built scene must stay exactly the same.

At present the GameplayGUI builder creates everything inline. After the violations console it creates the DangerousSituationWindow and wires its continue button to CloseWindow(true). After the popup it builds the QuizWindow with a QuestionPanel and four Answer buttons, each passing its index to AnswerButtonHandler. Then it builds the CinemaWindow under its own CinemaWindowPrefab with Back and Video buttons, and sets gui.cinemaWindowPrefab. CitySituationsSetup sits next to these. In the CoreController file, CitySituations and CityCarConfigurator sit after the developer console builder, and the header comment lists them as "prefabs the CoreController instantiates".

I want all of this in one partial of Scenes that is about situations. The builder will call a single helper, CitySituationWindows(gui, windows), which creates the same windows in the same order among themselves. Because Scenes is a static partial class, the moved methods keep their names and callers need no change. CityWindow and CityButton stay private statics on the same class, so they remain reachable. I also drop the CoreController header clause about SituationsController and CarConfigurator.

Order matters a bit. The dangerous-situation window used to come before the fine window and the popup, and now it comes after them. That changes the sibling order under windows, which can change draw order and raycast priority in uGUI. I should check whether that matters for overlaps, or whether scene comparisons depend on child order. A test should build the city scene and check that gui.dangerousSituationWindow, quizWindow and its four answerButtons, and cinemaWindowPrefab are set. It should also check that the persistent listeners carry the same arguments as before, true for CloseWindow and 0 to 3 for the answers.